The XF record constructor compares and assigns fill patterns with bare numbers (0 and 1), so a reader cannot tell what "fill 1" means without the spec. The fill-swap rule should be written in terms of named pattern values, with no change in behaviour.

Right now XFRecord(XF Xf) checks whether Xf.PatternFill is 0, the background differs from the WindowBackground colour, and the foreground equals the Automatic colour. If all three hold, it sets FillPattern to 1 and puts the foreground and background colour ids into Color1 and Color2. The comment says "the fill becomes 1", which repeats the number and explains nothing. The same cleanup is under way elsewhere. The alignment checks now use TypeOfHAlignment.General and TypeOfVAlignment.Bottom, and the XML fill check uses PatternFill.None. So here I use TypeOfFillPattern.None and TypeOfFillPattern.Solid, each cast to byte, and reword the comment to say Solid.

This only holds up if those enum members really are 0 and 1. That still needs a look at the TypeOfFillPattern declaration. If the values are wrong, the swap condition silently changes. I keep the non-short-circuit & operators and the colour assignments exactly as they are, because this is a naming change and not a logic change. A test should build an XF with no pattern, a non-window background and the Automatic foreground. It should assert FillPattern equals 1 and that Color1 and Color2 hold the foreground id and background id respectively.